A boss that gets stomped should stay invincible for the same length of time whatever it is made of. Today a boss with several parts, like type 3's three bodies or type 4's shots that count as parts, loses its invincibility far too quickly.

In both per-part update routines, the one that also counts down `thinkTime` and the one just before `doBoss4`, the `jeu.boss_invincible > 0` decrement sits inside the loop over `boss[i]`. That loop runs once for each part, so the shared counter drops once per part every frame. A boss with one part gets the intended window. A boss whose `boss_parts` is larger gets that window divided by its number of parts. The counter belongs to `jeu`, not to any one part, so it should tick once per frame.

The fix is to move the decrement just after each loop closes, where it runs exactly once per call. I'd rather not divide by the part count or keep a counter on each part, because nothing else reads invincibility per part. I still need to check that each routine runs only once per frame, or the count would still drop too fast. A test should stomp a type 3 boss and a type 4 boss in its second stage, then count frames until `boss_invincible` reaches zero. The count should come out at about sixty whatever the number of parts.